Fetching an OSNO taxpayer for editing can return an object carrying the wrong Id. When its subject has several taxpayers, the loaded Id is whichever taxpayer comes first, not the one requested. Also, when nothing matches the id, the fetch still tries to mark a null result as old. Fetches should return the requested taxpayer, or simply null when none is found.

In the SQL Server fetch for OsnoTaxPayerEdit, the row is located by the requested id. The IdProperty, however, is filled from dto.B2NSubject.B2NTaxPayer.First().Id. That is the subject's first taxpayer, and it matches the requested one only while the subject holds a single taxpayer. I'll change it to First(tp => tp.Id == id). Loading id directly would also work, and the PgSql OSNO factory does that. Keeping the lookup through the collection, though, matches how the Budget, Bank, Insurance and ForeignOrgRep factories are being changed. It also still asserts that the taxpayer belongs to the loaded subject. If the id were somehow absent from the collection, First would throw. The fetch probably guarantees it is present, but that deserves a check.

Separately, MarkOld(res) runs unconditionally. When dto is null, res is null and reaches MarkOld, which probably fails. I'll guard it so the method just returns null. Tests should cover a subject with two taxpayers, fetching the second one and expecting its Id back. They should also cover an unknown id, expecting null and no exception.